The drop-copy client keeps the paths of the files it writes in four public static fields called FileName1, FileName2, FileName3 and FileName11. Nothing in these names says what each file holds. Anyone reading the flush, parse or timestamp code has to go back to the constructor to find out which field is the trade file, which is the resume-offset record, which is the raw packet dump and which is the optional second trade copy. The status form depends on one of them too. The names should say what each file is for, and file contents and behaviour must stay exactly the same.

The class builds four paths in its constructor from _Path, the segment name and today's date. FileName1 is the daily trade text file, named "Trade" plus characters 3–4 of the segment. FileName11 is the same file with a "1" suffix and is only written when the FILE app setting is "Y". FileName2 is the "Trade_Time_" .dat file that holds the serialized TimeStamp record, including the parse offset POS. FileName3 is the raw .dat file named after the whole segment, where received buffers are appended. It is also reopened with FileShare.ReadWrite for parsing. None of this shows in the numbered names, and the comments near each use exist mainly to explain which file is which.

I rename each field by its role. FileName1 becomes TradeFileName. FileName2 becomes TimeStampFileName, since it is what GetTimeStamp and the startup code read to restore pos. FileName3 becomes RawFileName. FileName11 becomes SecondTradeFileName, because it takes a second copy of the same sorted trades. I thought about an enum, or a small settings object holding the paths. But the fields are public statics read from elsewhere, and the aim is readability with no change in behaviour. A plain rename keeps the access pattern and the risk as they are.

Every reference has to move with the rename. Inside the class these are the constructor assignments, the resume check in the constructor, and the four segment branches of the flush. Those are FO, CM, CD and COM; the FO branch qualifies the trade file through DC_CLIENT and the CM, CD and COM branches use it unqualified. They also include the WriteAllBytes of the timestamp record after each pass, the File.Open for appending the raw buffer, the read-side File.Open of the raw file, and GetTimeStamp. Outside the class, the status form's tmrStatus_Tick checks and counts records in DC_CLIENT.FileName1, so it must switch to TradeFileName. Because these are public statics, other references elsewhere in the project probably need the same rename. The compiler will point them out, so I'll build and fix anything it flags rather than assume this is the full set.

The path expressions themselves stay character for character. That includes the odd difference where the raw name uses DateTime.Now.Date and the others use DateTime.Now, and the constructor's reliance on Substring(3, 2), which throws for segments shorter than 5 characters. A rename must not change file names on disk. If it did, a restart on the same day would miss the existing timestamp file and append trades it had already parsed.

One point for review is that the FO branch writes through DC_CLIENT.TradeFileName while the others use the unqualified name. Both resolve to the same static, so the rename keeps that mixed style and gives no behaviour difference.

A test should build the client with a segment such as "NSEFO" and a temporary _Path. It should check that TradeFileName, SecondTradeFileName, TimeStampFileName and RawFileName match the same strings the old fields produced, with "FO" embedded and today's ddMMyyyy. It should confirm that a pre-existing timestamp file still restores pos. It should also confirm that the status label's trade count still reads from the trade file.